In the status packet's ToString, the local that holds the version text is named just `v`. That makes the method harder to read next to the `entries` and `e` locals. Give it a descriptive name so the formatting code reads clearly. The output string must not change.

ToString first takes Version, or "(unknown)" when it is null, and stores it in a local called `v`. It then reads the `_entries` backing field. If that field is null or has zero length, it returns "V:…;Status:[empty]". Otherwise it writes the count and each entry's ToString form into a StringWriter. The one-letter `v` sits beside `entries` and makes the concatenation and the format call harder to scan. I'm renaming it to `version`. It doesn't clash with the `Version` property, because C# is case-sensitive and the local is scoped to the method.

This is a rename only. The null fallback, both branches and the "V:{0};Status:[Count:{1}" format stay exactly as they are, and nothing outside the method refers to the local. I'm leaving `e` in the loop alone to keep the change narrow. Existing tests should pass unchanged. A test worth having pins all three outputs: a null Version gives "(unknown)", empty or null entries give the [empty] form, and two entries give the Count:2 form.